When the same purchase order is submitted for stock-in several times at once, for example from multiple sessions or through repeated clicks, the goods can be booked more than once. Inventory is then inflated. A purchase order should be received only once, and every later or concurrent attempt should get the "该订单号已经入库" message.

Today the stock-in page first runs a SELECT COUNT(*) on purchase_order_lists for the order number with isrk=1. It rejects the request if that count is positive, and only later does it book the receipt. This is check-then-act. Several requests can all read a count of zero before any of them marks the order, so each one goes on to add stock and write a row to purchase_po_in_lists. Putting a lock around the page would not help across sessions or processes. Instead I let the database decide in one statement. I run an UPDATE that sets isrk=1 where isnull(isrk,0)<>1 and use the affected-row count from ExeNonquery. Only one request can flip the rows, and a count of 0 means someone already did. One difference is that an order with only some lines flagged would now pass the check, where before it was rejected. I still need to look at what happens to the flag if booking fails after it is set, and whether later code sets isrk again.

The test logs in eight separate sessions against a fresh order and loads rk_po.aspx in each. It then submits btn_add for the same PO in parallel. It pins down two things: stock rises by exactly one receipt, from 5 to 9, and purchase_po_in_lists holds a single row for that order.